Several unqualified calls in the project do not build. Calling Points on a general entity with an arc resolution binds to the circular-arc Points helper, and bare ToSingle calls on strings are ambiguous. Both should build and give the same results as the existing entity and string helpers.

Unqualified Points calls are looked up by name, and that lookup stops at SupGenCircularArc because its arc Points functions are found there. An entity and a resolution therefore find no matching overload, even though SupExtEntity.Points does exactly what these callers want. ToSingle fails for a related reason: DotNetSupp.GenStrings and DotNetSupp.GenDouble both supply one, so a bare call cannot pick between them. I could qualify every call site instead. That would touch many callers, and any new bare call would break the same way. A better fix is to add thin forwarders to a partial SupGenCircularArc: Points(Entity, Double) passes to SupExtEntity.Points, and ToSingle(String) passes to GenStrings.ToSingle.

Because the entity overload now sits beside the arc ones, I need to check that calls passing an arc still resolve to the arc overloads. Entity is broader, so they probably do. A test should check two things. First, that an entity such as a polyline gives the same points through the bare call as through SupExtEntity.Points. Second, that ToSingle on a numeric string matches GenStrings.ToSingle.